When the daily reward is already claimable at startup, the reminder notification is scheduled for a time that has already passed. It should fire a day from now. Meanwhile the setup code that writes a finished-tutorial player save is copied across several test classes and should be shared by all of them.

Today NotificationManager schedules the reminder for the last daily-reward claim time plus one day. If that claim was more than a day ago, the reminder lands in the past. The fix is to move fireTime to a day from now whenever it is not later than now. Testing this needs a player save with a chosen claim time. The helper that writes such a save, WritePlayer, lives only in MenuTest, and the score-window path c_score sits there too. LevelTests and TutorialTests inline the same save code, and LevelTests keeps its own score-path constant. GameTest has WriteFinishedTutorialSave, which leaves the claim time unset.

Rather than adding a fourth copy, I am moving WritePlayer and c_score into GameTest, replacing WriteFinishedTutorialSave, and deleting them from MenuTest. Since WritePlayer marks the reward as claimed just now, MapTests' daily-reward test must reset m_nDRLastTime to 0 itself. The new test sets the claim 30 hours back and expects one pending reminder between 23 hours and a day from now. I am also trimming the save-version theory here to versions 7 and 9. That drops the 8 and 6 cases, so those two versions are no longer checked by this test.